After Insert → Table → Convert Text to Table, the caret should land in the first cell of the new table. Today the selection that gets announced can still point at the paragraphs the conversion just removed. The user should be able to start typing in the table straight away.

In ConvertTextToTable, the new table is hung on the host paragraph as TableBefore, and then Commit(m, s + 1) runs before SetCaret moves into table.Rows[0].Cells[0]. Commit probably announces the current selection. At that moment the selection still refers to the paragraphs that were sliced away, so listeners get a stale position. The fix I'm choosing is to swap the order: set the caret in the first cell first, then commit. The other option would be to correct the selection after the commit. I'm not taking it, because then the bad state would already have been announced. I'll add a short comment so nobody reorders the two calls again.

The test opens six paragraphs and selects from (1,0) to (4,5). It converts using the first radio option with 2 in the second box. It should then check that a 2×2 table sits before paragraph 1 and that Editor.Cell is that table's first cell. To reach "Convert Text to Table", the Choose helper must prefer an exact header match over a prefix match, since "Table" alone could match something else first.